Two decimal helpers mishandle values whose text comes out in exponent form, such as 1.5E-05. Truncating to a decimal length should work on the number written out in full, so 1.5E-05 cut to 2 places gives 0. Counting decimals should report the real count, 6 here. Small and very large values currently give wrong or surprising results.

CutMyDoubleByDecimalLength takes the "R" text and splits it on '.', and GetDecimalCount does the same with the default ToString. Once a double is small or large enough to print in exponent form, that text is not a plain decimal. 1E-05 has no '.' and so comes back unchanged from the cut. 1.5E-05 splits into "1" and "5E-05", so the fractional part the code works on probably still carries the exponent, and both the cut and the count go wrong. The current comment even describes the no-dot case as intended.

I will keep the existing split logic. When the text contains "E", I will replace it with ToString("F99") so the rest of each method sees a plain decimal. For the count I will also trim trailing zeros, because the fixed format pads to 99 places. An "E" check is narrower than always using F99, so ordinary values keep their current shortest text. I still need to check how F99 writes digits beyond the usual significant ones on our runtime, because stray nonzero tail digits would inflate the count. A large value such as 1E+20 should come out with a whole part and no decimals. Tests should pin 1.5E-05 giving 0 at 2 places and a count of 6, along with the existing 3.14159 and 2.50 cases. I will update both doc comments to match.